The location of the submitted-records XML file is spelled out separately in three places: where records are saved after adding, where they are saved after removing, and where they are loaded. If anyone changes where that file lives, the copies can drift apart, so loads and saves hit different files. The location should be defined once and shared by all three.

Right now the record-adding method, the record-removing method and LoadSubmitted each build the path by concatenating System.Environment.CurrentDirectory with "\\submitted.xml". LoadSubmitted keeps it in a local xmlPath, and the two save calls repeat the expression inline. Behaviour is correct today, but it is a copy-paste risk. I'll add a private static read-only property, SubmittedPath, that returns the same expression, and point all three uses at it.

I prefer a property over a static readonly field because it is evaluated on every access, as the inline expression is. If CurrentDirectory changes while the program runs, the file location still follows it, just as it does today. A field would capture the directory once at type initialisation and change behaviour quietly. File.Exists and doc.Load each read the property separately, which costs nothing that matters. No public surface changes. A test should confirm that a record written by the add method is read back by LoadSubmitted and that removal persists to the same file.